Classic figures on OptionAnalytics go stale after an input changes. If UnderlyingPrice is moved after a first calculation, Premium still reflects the old fair value. LiquidityBenefit also treats the percent interest rate as a fraction. Both should match a fresh calculation, and tests should hold that in place.

The classic-figures path only recomputes the fair value when it is NaN. Once a first calculation has cached a value, changing UnderlyingPrice leaves that old price in use, so Premium mixes a new underlying with a stale price. The fix is to also recompute when calculateFairValueRequired is set. That is better than clearing fairValue to NaN in every setter, because the flag probably already exists for exactly this purpose. LiquidityBenefit divides by (1 + riskFreeInterestRate) even though the rate is a percent such as 5, so the rate needs dividing by 100. Both the analytics class and the Raldator options class need the same guard, and profitEquality should use the chosen price, not optionPrice.

In the tests, I check the premium at 20 vol against the known ATM value of 10.386279. Then I move the underlying to 110 and compare the premium against a freshly built call at 110. A second test expects the liquidity benefit 100 − 100/1.05 ≈ 4.761905.